Many source files in the DiagramClass area carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, adds noise, and makes the real dependencies between modules hard to read. The files should keep only the imports they actually need, with no change in behaviour.

This file in the Elrevia.Together.DiagramClass.Diagram namespace imports Model.Basics, ModuleManager.Basics.Diagram, the Common.Diagram.Constraints and Tool.LinkX namespaces, and DiagramClass.Model. Nothing in the body appears to use types from them anymore, probably because of earlier refactoring. I'm removing those five directives and keeping the rest, such as System.Windows.Forms, Diagram.Util, the Common.Diagram shapes namespaces, DiagramClass.Diagram.Shapes and Tool, and ModuleManager.Basics. The same cleanup applies to the other shape, model performer, property and comparer files. I'm doing it file by file rather than with a blanket tool pass so that every deletion gets checked.

The risk is removing a namespace that only an extension method or an attribute depends on. Those uses are easy to miss when reading. In the comparer file, the SciHelperAccess import has to become a "using static", because its members are called without a type name. The check here is a clean build with no new errors and no new ambiguous-reference warnings. Behaviour should not change, so the existing tests ought to pass as they are.